The availability calendar gets bookings and the date header wrong. Each column's weekday is taken from the following day, so the day names and the weekend shading sit one column off. A booking only shows if its arrival time is exactly midnight, so most bookings never show. Its width counts whole 24-hour periods, so a 14:00-to-10:00 stay loses a night and a same-day stay gets nothing. If two grid builds run close together, the page shows two stacked grids. The calendar should reflect real bookings.

In the header row, column i stands for today.AddDays(i - 1). The today-highlight check already uses that offset, but thisday is taken from today.AddDays(i), so the weekday used for that column is the next day's. The weekend shading probably keys off thisday, so Saturday and Sunday are shaded one column late. Using i - 1 for thisday lines it up with the highlight check. A test should collect the shaded labels and find only "Sat" and "Sun".

The event lookup compares StartTime to the column date with ==. Column dates are midnight values, so any arrival with a time of day, such as 14:00, never matches and the booking has no cell. Comparing StartTime.Date fixes that. The length has the same cause: (enddate - startdate).Days truncates, so In 1 Mar 14:00 and Out 4 Mar 10:00 gives 2 when the stay covers three nights. I'll subtract the .Date parts, so that example gives 3. A same-day In and Out would give 0 and draw nothing, so I'll take Math.Max(1, …) to keep one column. The limits stay as they are: only the first event per unit and day is drawn, and one that starts before the first column still has no cell.

The build awaits the server reply before it adds dategrid and propgrid. Two builds started close together can each add a grid. Clearing VLayout and ResourceVLayout right before the adds means the last build to finish replaces whatever is there. Clearing earlier, before the await, would not help, because both builds would clear before either one added its grid.